Other controllers and the setup code can only refer to the sync file controller by repeating the application UI controller's name, because it registers under that name and exposes no name of its own. It should expose its registered name like the newer controllers do, without changing that name.

Today SyncFileController hands ApplicationUiController.NAME to the base constructor, so its registration key is that name. Anything looking it up in the controllers dictionary or listing it as a dependency has to know this. The new controllers (RefreshController, SidebarSettingsController, SendLogController) each declare a public NAME constant. I'll give SyncFileController a NAME that is defined as ApplicationUiController.NAME, rather than a new distinct string. A new string would change the key it registers under and could break existing lookups. Whether two controllers sharing one key is intended still needs a look, but resolving that is outside this task.

I'll also add the alias `View = Teldera.UI.Framework.View`, which RefreshController and SendLogController use too. It probably prevents `View` from clashing with another `View` type brought in by the file's usings, such as System.Windows.Forms. A test should pin down that SyncFileController.NAME equals ApplicationUiController.NAME and the controller's registered name.